The launcher's updater misbehaves in several ways. A version file that ends with a newline makes an up-to-date game look outdated. A game that is not installed cannot be installed, because the update button stays off. Checking for updates freezes the launcher while it waits on the network, and offline it fails instead of logging a warning and carrying on. A failed download still gets unpacked over the installed game. If the user picks another game during a download, the archive lands in the wrong folder. Each game's install should stay intact and correct.

Right now the updater reads currentVersion from the local version file exactly as stored. The remote latestVersion is trimmed, so a local "1.2\n" never equals a remote "1.2" and an update is always offered. Trimming the local read fixes that. When the file is missing, the code disables playButton and leaves updateButton alone. A fresh game therefore has no way to be installed. In that branch I enable updateButton and set its TextMeshProUGUI label to white, the same look it has when an update is available.

CheckForUpdate is a coroutine, but it calls WebClient.DownloadString for the version and then for the description. Both calls block the main thread for as long as the network takes. When there is no connection they throw, which probably just ends the coroutine with an error. I switch to DownloadStringTaskAsync and yield on WaitUntil until each task completes. That keeps the pattern the download code already uses with DownloadFileTaskAsync, so I don't need a separate thread or a callback-driven rewrite. If either task is faulted, I log a warning that starts with "Не удалось проверить обновление: " followed by the inner exception's message, then stop. The rest of the screen stays as it was.

The download has two problems. First, the DownloadFileCompleted handler unzips whether or not the download worked. A refused or missing archive still triggers UnzipUpdate, which can overwrite a working install with a broken or empty file. I check e.Error first and log an error instead of unpacking. Second, the handler reads localUpdatePath and extractPath when the download finishes, not when it starts. Those paths depend on the selected game, so a click on another game during a slow download sends the archive to the wrong folder. I copy both paths into locals before starting and use the copies for both the download target and the unzip. That is simpler than blocking game selection while a download runs.

Tests should cover several cases. A version file containing "1.2\n" must not enable the update button. Selecting an uninstalled game must enable it. A download from a missing release must leave version.txt at its old value. Starting an update and then switching games before the delayed zip arrives must update only the game that started it, leaving the other game's version file untouched. The offline case should check that the warning text is logged. The list-version comparison and trimming are changing in the game fetcher as well, so the tests there need updating alongside.